The section and detail readers in the Navigator count the records they collect with a local counter named `num`. That name says nothing about what it holds, and the counter ends up as each record's `SectionNumber`. Because this is part of a wider naming cleanup across the codebase, the counter should have a name that says what it counts. The behaviour must stay exactly as it is.

In both the sections reader and `ReadDetails`, a local `int num` starts at zero and is assigned to `SectionNumber` on each new `SectionRecord`. It is incremented only after a record has passed all the nested filters and been added to `Sections` or `Details`. So the value is a running position in the collected list at the moment of insertion. An existing comment warns that the list is later sorted by name, so after sorting the number no longer matches the position. I'm not touching that. Renaming the counter to `sectionNumber` makes it clear that it feeds `SectionNumber`, and it fits the other renames in this cleanup, such as `tmp`→`breedte`, `temp`→`tagRecord` and `flag`→`vastgelegd`.

I considered dropping the local and using `Sections.Count` at assignment time, since the counter always equals the count before the add. But that would tie the two methods to list state, and it is more than a rename. A plain rename keeps the edit mechanical and easy to review. The scope is two methods, each with a declaration, one use in the initializer and one increment. I need to check that no other local or field in those methods is already called `sectionNumber`. There is no behaviour to test beyond confirming that numbering still starts at 0 and increases by one per added record, both for sections and for details.